The advanced subscription tier currently unlocks ad removal and the advanced simulation, but the product now wants it to unlock joystick control and stories instead. Access checks and the "what does advanced add" answer must both reflect the new line-up so users see and get consistent entitlements.

Right now `CanUse` treats `Feature.NoAds` and `Feature.AdvancedSimulation` as requiring `Current.IsAdvanced`, and everything else only `Current.IsBasicOrHigher`. `IsAdvancedFeature` repeats the same two-value pattern separately. The product line-up has changed, so both places must name `Feature.Joystick` and `Feature.Stories` instead. A side effect is that no-ads and advanced simulation become available to any active tier. That is probably intended, but it is worth confirming.

The code invites folding `CanUse` into a call to `IsAdvancedFeature` so the list lives in one spot. I'll keep the current shape and just swap the set in both places, changing them together. Elsewhere, the paywall or feature-description UI and any code still keyed to the old advanced features probably need a look. A test should check that Joystick and Stories need advanced while the old two don't. For every `Feature`, it should also check that `CanUse` on a basic tier equals the negation of `IsAdvancedFeature`, so the two can't drift.